On a first run, or whenever the settings file has no Options section, the app starts with no visible columns, so the list view comes up empty. New users should see a sensible default set of columns. A settings file that does list columns should still decide exactly which columns are shown.

Right now the AppSettings constructor sets VisibleColumns to a new empty list, and loading only fills it when the file has an Options node with a Columns child. If the Options node is missing, load returns true early and the list stays empty. When Columns does exist, each entry is appended to whatever the list already holds. I want the constructor to call ResetColumns() so the list starts with the defaults. Because load appends, I also need to clear VisibleColumns before reading the Columns node. Otherwise the saved columns would be tacked onto the defaults and some would be duplicated. I'll update the two comments that describe the old empty-list behaviour.

I still need to check what ResetColumns does. It should probably rebuild the list rather than append to it, or the constructor could end up with duplicates. I also need to confirm it is safe to call during construction. Edge cases: a file with Options but no Columns keeps the defaults, and a file whose Columns node is empty now yields an empty list rather than the defaults. Tests should pin down three things: defaults after construction, defaults after loading a file with no Options, and exactly the file's columns, with no defaults mixed in, after loading a file that has Columns.